The SCPI_Server_OneWriteInOrder test should prove that a query sent right after a slow write returns the new value, so every write must actually change the trigger source. The server's command-received handler also spins on a flag it has just set, which should go.

Right now the loop runs I from 1 to 2 and picks "IMM" for odd I and "EXT" for even I. So it writes IMM first. If the device probably already starts with IMM as its trigger source, that first round asserts nothing. A query answered before the slow write (SetDelay 1000) takes effect would still read back IMM. Only the second round really tests ordering. Looping over the literal sequence EXT then IMM makes each write differ from the value before it, and it reads more plainly than the modulo trick. I will add a short comment saying why the order matters. The FREQ check still expects 1000000.0, parsed with the invariant culture.

In cSCPI, the handler calls SetCommandProcessed(True) and then loops with Thread.Sleep(1) until CommandProcessed is true. Unless another thread clears the flag in that instant, the loop ends at once, so it only adds risk. I am dropping it. The test should show that write-then-query ordering still holds without it.